The test for a missing licence key does not follow the order in which the program runs its background services. It initializes the lock verification only after the failed licence validation, so it never checks what the listener reports when the verification starts from an empty state and then runs after validation has failed. The test should follow the real startup order, and still confirm that the lock stays unverified once the start window has passed.

Right now `LockAfterStartWindow` always calls `InitBackgroundService` on the lock verification, then reads the private static `STARTUP_TIME` through reflection and waits until 5.1 seconds after it. In the missing-key test, that helper runs only after `RefreshLicenseInfo(false)` has thrown and the state is already `MissingLicenseKey`. So the single listener call the test asserts comes from an initialization that already sees a failed validation. That is not how the program behaves at startup, where background services are set up before any validation has happened.

I want the test to mirror that order. First I get the service as an `IBackgroundService` and initialize it before validating. Then I let validation fail and call `ExecuteBackgroundService` directly. After that the listener should hold two calls, probably one from the init and one from the run, and I check that the last one reports `lockVerified` false with `MissingLicenseKey` and `HasBeenOnboarded` false. Finally I still want the check that waits past the start window. Calling the helper as it is would initialize the service a second time and muddy the call sequence, so I give it an optional `init` flag that defaults to true. The other tests that use it keep their behaviour, and this test passes false.

The test should pin down the exact call count of two, which call comes last, and that `LockVerified` is still false after the wait without a second initialization. I'll add a short comment on the helper saying it stands in for the program's background services, so the new parameter is easy to understand.